In the currency/store script, a couple of small spots read awkwardly. The top fade colour goes through a throwaway local. The sponsor achievement check uses a variable named `type1` when no other `type` exists. Tidy these so the file is easier to read, without changing behaviour, as part of a wider naming and readability pass.

The scroll handler turns the content's anchored y position into an alpha, clamped over 50 units. It builds a white `Color` with that alpha in a local named `color`, then assigns it to `TopAlpha.color`. The local is used only once. I can construct the colour directly in the assignment, and the fade curve stays exactly the same. The bottom fade right below is untouched.

In the purchase switch, the `Product.coin5` case asks `AchievementManager.Instance.GetNeededType(ValueType.Sponsor)` and fires the sponsor action only when the result is not null. The numeric suffix in `type1` suggests a sibling variable that does not exist here, so I'll rename it to `type`. Because C# switch sections share one scope, I need to check that no other case in this switch declares `type`. Otherwise the rename will not compile.

There is no behaviour to test beyond the build succeeding and coin5 still triggering the sponsor achievement.